The order-entry form still decides whether to show the "calculate C date from H date" menu option using the old no-access permission value NKN. The no-access level is now TKengen.None. The form should use that value, so users without access to the order-receipt field still don't see the option.

On load, the form gets the user's permission for Fields.envJRece through AppStartup.Sessions.MyKengen. MenuCalcCDateFromHDate is enabled only for ReadWrite2 and hidden only when the permission equals TKengen.NKN. Another file now checks TKengen.None where it used to check Refnai, so None is probably the single no-access value going forward. If so, comparing against NKN either won't compile or no longer matches users with no access, and the option would appear for them.

The fix is to compare Visible against TKengen.None and update the comment to match. The Enabled rule for ReadWrite2 and the CheckedChanged wiring stay as they are. I still need to check whether other forms compare against NKN or Refnai and whether any saved setting maps to those names. A test should pin down that None hides the item, ReadWrite2 shows and enables it, and other levels show it disabled.